The fiscal printer drivers (Fp100bhrs, Fp700cg, Fp200cg, in both the POS and the Configurator) talk to the serial port with overlapped reads and writes. When a read or write does not finish before its wait times out, Windows can still write into the I/O buffers and OVERLAPPED records after the call returns. The garbage collector may have moved that memory by then. This can cause random crashes or corrupted data during long sessions. The OVERLAPPED records and the read and write buffers each driver passes to the port should stay at fixed addresses for the driver's whole life.

Each driver keeps `_OverlappedRead` and `_OverlappedWrite` as plain struct fields inside the class instance. `Read` and `Write` pass them by `ref` to `ReadFile`/`WriteFile`, along with the `_Buffer` and `_Writer` byte arrays. Marshalling pins these only for the length of the call. When the call returns false with `ERROR_IO_PENDING`, the code waits on `_EventRead` or `_EventWrite` for `wait` milliseconds and then calls `GetOverlappedResult` with `bWait` false. If the wait times out, the operation is still pending. The kernel still holds raw pointers into the object and the arrays. A compacting GC at that point can move them, and the later completion then writes into memory that now belongs to something else.

A `fixed` block around the call doesn't help, because the danger comes after the call returns. I can't pin the whole driver object with a `GCHandle`, because it isn't blittable. Moving the OVERLAPPED records into unmanaged memory or `NativeOverlapped` would mean reworking every call site and its cleanup. My choice is to turn each OVERLAPPED into a one-element array. An array of a blittable struct can be pinned, and `ref _OverlappedRead[0]` still fits the existing P/Invoke signatures, so the call sites barely change. In the constructor I set the `hEvent` fields through `[0]`. Then I pin `_Buffer`, `_Writer` and both OVERLAPPED arrays through a shared helper on `Serials`, so they stay fixed for the object's lifetime. That covers the case where a timed-out operation completes later.

The same pattern has to be applied to every driver class that copies it, in both the POS and the Configurator. Every `ref _OverlappedRead`/`ref _OverlappedWrite` must become the `[0]` form, or it won't compile. Whether the pinned handles are ever freed, on close or dispose, still needs a look. If drivers are created repeatedly, pinned memory would pile up. I also need to check that no other buffer, such as `_Reader`, is handed straight to the port. If one is, it needs pinning too.

A test should build a driver and force a timed-out read on a port that never answers. It should then call `GC.Collect` repeatedly and let the read finish, and check that the byte lands in `_Buffer` without a crash. It should also confirm that normal reads and writes still report the right byte counts after the change.